The game view controllers contain local variables with misleading or misspelled names. One example is a local named StarAnimImage in PascalCase, the same text as the prefab it is loaded from. Others are dodo, partile and partilceFx. These names make the code harder to read and search. I'd like the locals renamed to clear, conventionally cased names, with no change in behaviour.

In RepairGameViewController's tool-done callback, the prefab is loaded into prefab and instantiated into a local called StarAnimImage. That local is then moved with DOMove and destroyed in the OnComplete lambda. PascalCase reads like a type or a member, and the name is identical to the resource string "StarAnimImage", so a search turns up both. I rename the local to starAnimImage in camelCase, which fixes the casing and keeps the name close to the resource. I change the declaration, the DOMove call and the reference captured in the lambda together. Because the lambda captures the variable by name, missing any one of them would break compilation.

The same star pattern appears in the Clean, Cure, Wash and MakeFlower controllers, so I apply the same rename there. Where the prefab variable would clash or mislead, I call it starPrefab. While I'm in those files, I also fix nearby names: partile, partilceFx, dodo, process (which means progress) and parent (which is actually the pimple). This is purely a rename. No test is needed beyond confirming that the project compiles and that the star animation still plays and is destroyed.